The code comments in KeyHook are still in German while the rest of the CalreTo codebase is moving to English comments. Anyone who doesn't read German has a hard time following them. The comments should be in English and keep exactly the same meaning, with no change in behavior.

KeyHook is an IMessageFilter that picks up WM_KEYDOWN and WM_SYSKEYDOWN inside its own process, without user32, and reports each key with its set-1 scan code. Two comments describe this in German: the class summary and the note above the `tastatur` constant, which maps scan codes to characters of the German main-keyboard layout and uses '\0' for "no character". The shared tools comments are being translated to English in the same pass, so this file should match.

I'll translate only the comments and leave the `tastatur` string alone, because it really is the German layout (ß, Ü, Ö, Ä, QWERTZ) and its position within the string decides which scan code maps to which character. The comment should still say "German layout" so nobody "fixes" the table to match a US keyboard. I'll also keep the identifier name `tastatur` as it is, since renaming it would go beyond comment translation. Nothing compiles differently, so the existing tests are enough; the build only needs to stay green.